Some local names in the mission code describe the wrong thing, which makes the reward and sorting logic harder to follow. In GetReward, the squared difficulty is called `loot`, and the final interpolated amount is called `value01`, which suggests a value between 0 and 1. In CompareTo, the current mission and the other one are labelled "previous" and "next". These should be renamed so each name matches what it holds, with no change in behaviour.

In GetReward, the difficulty is squared into a variable named `loot`. That value is then passed to Mathf.Lerp as the interpolation factor between Config.LootMin and Config.LootMax. The result, stored in `value01`, is the loot value before flooring. So the two names are swapped relative to their meaning. The doc comment repeats the mistake: it calls 0.25 "loot" when it is really the weight, and 20 is the loot. I'll name the factor `weight01` and the lerp result `loot`, and fix the comment. In CompareTo, `previousClaimable` and `nextClaimable` describe `this` and `other`, not any ordering, so they become `thisClaimable` and `otherClaimable`.

Neither the math nor the comparison order changes. Claimable missions still sort first, because the other mission's flag is compared against this one's. A rename is better than restructuring, since the logic itself is fine. This goes with similar naming cleanups in the mission database parser and the achievements profile. A test pinning GetReward at difficulty 0.5 with LootMin 10 and LootMax 50 should give 20, and a test should confirm that claimable missions sort ahead of others.